The database layer picks its connection type from a bare integer, and every branch compares it with literal numbers: 1 for Access over ODBC, 3 for SQL Server over ODBC, 4 for SQL Server through the native client, 5 for Access through OLE DB. The startup code does the same with 5 and 6. Nobody can tell what a branch handles without reading its body, and a mistyped number goes unnoticed. I want each backend code to have a readable name used everywhere it is checked or set. The numeric values and the behaviour must stay exactly as they are.

Right now the static database class keeps a DBMS integer, and every method that touches a connection splits on it. The open routine checks 4 for a SqlConnection built from server, user and password, 1 for an ODBC connection through the BrataDex DSN, and 5 for an OLE DB connection whose DatabaseName is the .mdb path. The query method, the non-query method and CloseDatabase repeat the split. There, 4 goes to the SqlCommand or SqlDataAdapter path, "3 or 1" goes to the ODBC command and adapter, and 5 goes to the OleDb objects. The startup code sets DBMS to 5 by default and later checks 6 for SQL Server Compact and 5 for Access when it builds the database file path.

Nothing is broken, but the meaning of each number lives only in nearby comments, and not every branch has one. The "3 or 1" test is a good example: a reader has to know that both are ODBC flavours, one for SQL Server and one for Access. These comparisons sit in several methods and at least two files. If someone adds a backend or mistypes a digit, one method ends up out of step with the others and nothing catches it.

I'll give each code a named constant in the shared constants class and use the same names everywhere: MSACCESS for 1, MSSQL for 3, MSSQL_SQL_CONNECTION for 4, MSACCESS_OLE_DB for 5 and SQL_SERVER_COMPACT for 6. I'm choosing plain integer constants over an enum on purpose. DBMS is probably an int filled from the ini file, and an enum would mean casts at the parse site and wherever the property is assigned, which widens the change for no gain in behaviour. With int constants, every comparison and the default assignment at startup keep their current types and values.

The main risk is a wrong mapping. Each constant must equal the literal it replaces. If MSSQL_SQL_CONNECTION were anything other than 4, a stored configuration would quietly fall into another branch or into none. The ODBC branches need care, because they test two codes together and both have to stay. Since the constants should be compile-time consts, the compiled comparisons come out the same as today. I also need to search the rest of the project for other bare DBMS literals, such as wherever the ini value is parsed or where a code 2 might be used, so that no raw numbers are left behind.

Beyond this class, the startup file needs the same treatment: the default assignment of 5 and the checks for 6 and 5 that build the .sdf or .mdb path. Any settings screen or other code that writes DBMS should probably also use the names, but that still needs a look.

A test should pin down that each constant holds its old value, 1, 3, 4, 5 and 6. That guards the ini format, which stores the raw number. Past that, a small check that setting DBMS to each constant and calling the connect and close routines takes the expected provider path would catch any branch whose condition no longer matches its siblings. Since nothing observable should change, comparing against the current routing is enough.